The Manila tutorial cannot be played in the headless player. Today the Manila scene sets up only a canvas, a camera and a bare main-game object. The guide, the guide notice panel, the goods and their ship seats, the ships, the player panels, the pirates, the dice and the game-over ranking are all missing, so starting Manila from the lobby as a first-time player fails before the bid. I want the scene to hold enough of the real layout that a test can log in, start Manila, and play one tutorial round from the harbour-master bid through to the final ranking.

The scene table is a list of lines, one per object. Each line gives a path and a list of component names. A `name=value` token wires a field on the last component added, and a leading `!` marks the object inactive. `Wire` handles only three field types: a GameObject, a Transform, or a component it fetches or adds on the target path. Manila's entry has just the Canvas, the Main Camera with `MNL_GameCamera`, and `/Game` with `MNL_MainGame` carrying no wiring. Manila code that touches its ships, goods, seats or player panels therefore meets empty references.

The cause is twofold. The scene lacks the objects. The wiring language also cannot say what `MNL_MainGame` and friends need. Several of their fields are arrays, such as ships, ports, goods, panelPlayers and redCostButtons. Some are plain numbers, like a Goods `id` and `coinnum` or a seat's `ID` and `cost`. So I extend `Wire`. A primitive field takes the token text through an invariant-culture conversion. An array field splits the value on commas and resolves each element the same way a single field is resolved. I pull that resolution out into a helper used by both paths.

One alternative is to hand-write a Manila setup routine in C# that builds these objects directly. I would rather keep everything in the declarative table, so every game is described the same way. Twenty-four seats and ten player and rank panels are too many to type out. I generate them with `Enumerable.Range` and `Concat`. The seats with index below 11 sit under `/Game/Board`. The others go under a goods stock according to their index. The same seat-placement expression is written twice, once for each seat's own line and once for the `redCostButtons` list on `/Game`, so the two must be kept in step by hand. The pirate seats point at board seats 2 and 3.

Panels that no scene line fills still have serialized arrays that the code indexes. Examples are the four stock entries of `PanelBuyStock`, the three ship steps of `PanelShipSetPoint`, and the `imagePosition` of `PirateBoardShip`. I add a table of "Class.field" to length and pass each entry to `EngineHost.SetPlaceholderLength` before registering scenes. Whether that host call exists with this meaning still needs checking. Ships carry a `SpriteRenderer`, and the code probably reads its sprite bounds. Any scene SpriteRenderer without a sprite gets a blank 1×1 sprite.

Edge cases need care. A relative path inside a list resolves against the object that owns the component, just as a single relative path does. That is why the pirate seats use absolute paths. The guide notice panel starts inactive, because the tutorial opens it. The split on commas means no path may contain a comma, which is fine here. Convert.ChangeType throws on bad text, and a loud failure is acceptable. Outside this file, `PanelShipSetPoint` needs its tutorial branch. Its timeout only runs when the mode is not Tutorial. In the tutorial, confirming reports the set points locally and advances the guide instead of sending to the server.

The test logs in as a new user and starts Manila through the room check. It asserts that the scene is Manila and the mode is Tutorial, then confirms the guide notice. From there it drives the bid, where a 10 bid is refused and a higher one is taken. It checks gold of 29 after the bid and 24 after the share purchase, and that a second share is refused. It then checks the ships' goods ids 0, 1 and 2, the requirement that the start points add up to 9, and the rest of the round through to the ranking panel.